The channel finder end-to-end test only checks that the "Thank you. Your request has been sent." confirmation shows up on the success page. It never checks that this message is absent from the channel listing page and from the request form. A page that always shows the confirmation, even before anything is submitted, would still pass. The test should prove the message appears only after a request has actually been sent.

Right now the test loads the channel finder page for a zip code and checks the heading, the title, the provider rows and the "Request syrovia" link. It then loads the request form, fills in the hidden and visible fields, submits, waits for the K2 request to appear in site.K2Requests, and finally asserts that the success page contains the thank-you paragraph. That last check is one-sided. If the template rendered the confirmation unconditionally, or if the request-form branch left it in place, nothing would fail. I want negative assertions at the two earlier stages, so the message is pinned to the success step alone.

To avoid copying the literal three times, I'll define it once as a local constant near the top of the method and reuse it in the final positive check. One assertion goes after the heading and title checks on the listing body, and the other goes after loading the form, next to the Oregon option check. The comparison stays an exact substring match on the full paragraph markup, matching the existing style, so a slightly reworded message elsewhere would not trip it. Nothing outside this test needs to change. The behaviour being pinned is that the confirmation is absent from both the listing and the form and present only after submission.